The generated list helpers in the Aspose.WrpGen.Generic wrappers each test a VariantArg's Kind against a different enum spelling. This file uses VariantArgKind.Reference/PyList/PySequence, while sibling helpers use VariantKind.Reference, VariantArg.VariantKind.ManagedRef, or VariantArg_Kind.GCHandle. The helper for IntraTransactionRequest lists should name the variant kinds the same way as the rest, so that every list helper agrees on one vocabulary for "managed object", "Python list" and "Python sequence". Behaviour must not change: the in-place concat, slice set and ToProtoList conversion should still pick the same branches.

Today the helper for List<IntraTransactionRequest> checks srcPtr->Kind against VariantArgKind.Reference in two places, in the in-place concat path and in the slice-assignment path. When the kind matches, it takes the GCHandle target directly. Otherwise it unwraps an ISiApiStruct and takes its Target. ToProtoList then branches three ways. Reference goes to GenericMarshaler.ToObjInstance, PyList goes to HlpList_84F7BF66.CreateListFromPyList, and PySequence goes to CreateListFromPySequence. The other generated helpers say the same things with different names, and I want a single naming across them.

The target naming is VariantKind with members Obj, List and Sequence. Obj replaces Reference, List replaces PyList, and Sequence replaces PySequence. I am renaming at the comparison sites only and leaving the control flow alone. That keeps the self-concatenation identity check and the ISiApiStruct fallback exactly as they are. I also need to make sure that VariantKind.Obj, List and Sequence have the same underlying values the old members had. If they don't, every helper will silently take the wrong branch. The LoanMailSyncRequest helper casts the kind to int, so values matter there too.

Beyond this file, every generated helper has to move to VariantKind, and the old enum spellings should probably go once no one references them. Some sibling files also drop the second argument to ExchangeHost.ReportException, so that signature needs checking wherever it is called. A test should pass each kind through ToProtoList and check which path it takes. It should also check that a list concatenated or slice-assigned with itself still takes the self-reference branch.